The treasury view's operation labels and kind checks still use the old enum member names (AccountTransfer, CardBatch, Inflow, Outflow). The enum now has Transfer, TerminalClose, Income and Expense, so the view no longer compiles. It needs to match the new names while keeping the same Portuguese labels.

Label maps each TreasuryOperationKind to a Portuguese caption and falls back to "Estorno". It still refers to AccountTransfer, CardBatch, Inflow and Outflow. The enum members were renamed to Transfer, TerminalClose, Income and Expense, probably to name the business concepts more plainly, so these references no longer resolve. I keep every caption as it is, including "Fecho de Multi-Caixa" for TerminalClose, and only swap the member names. The default arm still catches the reversal kind. If any kind were missed, it would quietly show up as "Estorno", so I check that every arm names a current member.

The same renames run through the new-entry form in the other partial: the reference caption for TerminalClose, the transfer and outgoing classification, and the cash/bank filtering for Deposit and TerminalClose. Its Choice calls also move to positional default and label arguments, so that signature probably changed elsewhere. A test should check that each kind gets its expected label and that only the reversal kind reaches "Estorno".